The system settings screen makes its breaker, bus-input and low-line decisions through bare helper calls. Those calls are not clearly tied to the device plugin's settings. These decisions are the tie-breaker warning when the breaker mode changes, the breaker-mode list filtering, the Bus 2 controls, the scale-factor control, the breaker diagram and the Panel2 lockout. Other controllers already read these values from the plugin. I want this screen to do the same, reading each value from the plugin for the active settings group. Its behaviour must not change: the right warnings, list entries, diagram and enabled states for the device being edited.

SystemSettingsController calls several helpers by bare name: TieBreakerConfigured, BusInputStyle, IsLowLineEnabled, SystemBreakerConfiguration and SystemBreakerConfigurationDiagram. Each call passes SettingCollectionTypeEnum.ActiveGroup. The combo-box handler for the breaker configuration uses TieBreakerConfigured to decide whether to warn when a mode moves into or out of TieBreakerControl. IsListMappingAvailable drops the load-bus breaker modes from BkrControl when BusInputStyle is Basic. CheckBus2Settings enables Bus2Name and BkrSwapBus1Bus2 only for Enhanced inputs. CheckLowLineInput drives EpsScaleFactor. SetBreakerControlPicture swaps the BkrPicture image when the configuration differs from _currentBreakerConfig. DisableControlsForTieBreaker locks Panel2.

The trouble is where those bare names resolve. Other controllers already go through the plugin, for example Plugin.TieBreakerConfigured in PrealarmSettingsController. The IDGC2020HD interface is also being reshaped: its default-property marker on ActiveSettingGroup goes away. I suspect the unqualified names currently bind through an inherited or shared path that is going away or is ambiguous. Either way, the reader cannot tell which object's settings are being asked. I want every one of these reads to go explicitly to Plugin, the IDGC2020HD instance the controller already holds. _27Controller needs the same treatment for its IsLowLineEnabled calls.

I could keep or re-add thin forwarding members on a base controller so the bare names keep compiling. I'd rather not. It duplicates the plugin's surface, it hides which object answers, and it is exactly the indirection that makes these calls fragile when the interface changes. Qualifying with Plugin matches the style the rest of the controllers already use. It also means the compiler checks each member against the interface itself. I still need to confirm that TieBreakerConfigured, IsLowLineEnabled, SystemBreakerConfiguration and SystemBreakerConfigurationDiagram are all reachable on Plugin with a collection-type argument. BusInputStyle clearly is.

One subtlety is the defaults. The interface's optional dataType defaults are shifting away from Active: most move to Set, and BusVoltageConnection to Settings. Every call here passes ActiveGroup explicitly, so these call sites are not affected by that shift. I'll keep the explicit argument everywhere rather than lean on a default. Dropping it would quietly change which collection is read.

The logic of each method stays as it is; only the receiver changes. The warning fires when a tie breaker is configured and the new mode is not TieBreakerControl, or when the new mode is TieBreakerControl and no tie breaker is configured. Panel2SystemType remains the one Panel2 control exempt from the lockout. LayoutController.RunResizingRules still runs only when the picture actually changes.

Tests should pin down the visible behaviour against a plugin stub whose values I control. Switching BkrControl to and from TieBreakerControl should raise the message only in the two mismatched cases. With Basic bus inputs, GenAndMainsBreakerControlWithLoadBus and GenAndGroupBreakerControlWithLoadBus, along with the rest of the listed modes, should be unavailable in BkrControl; they should come back with other input styles. Bus2Name and BkrSwapBus1Bus2 should be enabled only with Enhanced. EpsScaleFactor should follow the low-line flag. The BkrPicture image should update only when the stubbed configuration differs from _currentBreakerConfig. With a tie breaker configured, Panel2's controls should be disabled except Panel2SystemType. Each stub should also record that it was queried with ActiveGroup.